The block splitter mishandles some start and end markers. A one-byte marker such as "[" or "]" should split correctly. A marker that overlaps itself, such as "aab", must not be detected again from partial-match leftovers right after a full match. Such markers should produce the expected blocks.

The matcher keeps a bool array `_matches` of partial-match flags. For each byte it scans indices up to `_maxMatch + 1`. For a one-byte pattern that bound can be 1 while the only valid index is 0, so the scan probably runs past the end of the array. Clamping the bound with `Math.Min` to `_length - 1` fixes this, and the scan never needs to go beyond the last index anyway. The second bug is noted in the existing comment: `_matches.Initialize()` does nothing on a bool array. After a full "aab" match the flags for "a" and "aa" stay set, so the following "ab" seems to complete a second start marker. `Array.Clear(_matches, 0, _length)` actually resets the flags. I'd rather make this small fix than move to a different matching algorithm.

I'm adding a splitter test. With "[" and "]" as markers, the input "x[a]" must produce only "[a]", and the leading junk byte must be dropped. With "aab" and "." as markers, the input "aababx." must produce one block containing the whole input. The test pins down both fixes.